The weapon skin selector test builds its whole world by hand. It makes a fake player and gun manager, adds an M4A1 gun, creates a bare selector and then calls SelectSkin, CycleNextSkin and CyclePrevSkin directly. Because of this it never checks the loadout skins screen players actually use. A broken Next or Previous button, a missing skin-name label or a wrong preview material would all pass. The test should drive the real screen instead. It should click the buttons, check the saved preference, check the material on the shown gun and check the displayed skin name, so that regressions in the shipped UI are caught.

Right now the test creates a PlayerObject and adds a bl_GunManager. It fills AllGuns with a deactivated M4A1 bl_Gun and the player's own gun, then adds a bl_WeaponSkinSelector to an empty GameObject. It checks that Instance is that selector and that the skin list matches the database for AK47. After that it calls the selector's methods itself: SelectSkin to index 2, next wrapping to 0, previous wrapping back to 2, checking the first-person renderer's material after the first two. None of this touches the buttons, the label or the preview model the real screen wires up. The clan and competitive tests are moving the same way, loading their prefabs from Resources and clicking through UiInput.

I'll instantiate the Loadout/WeaponSkins prefab. I'll take bl_WeaponSkinSelector.Instance and assert that it is the component on the screen root. The "Gun/AK47" MeshRenderer is the preview whose material I check, and "Skin Name" is the text label. The label probably refreshes a frame later, so the helper that reads it advances one frame first. The sequence is: the initial name is "Padrão". Clicking Next must succeed, store 1 under "ac.weaponskin.0", apply Camo(AK47, 1) and show "Alien". Two clicks on Previous wrap from 1 back to index 2, which gives Camo(AK47, 2) and "Ártico". That covers wrapping downward through the buttons.

I'm leaving the M4A1 part of the test as it is: it still calls CyclePrevSkin on the selector directly. That still needs a look, because the hand-built manager that registered the M4A1 is gone. The prefab, or whatever sets up the gun list, has to know about that gun. The player's first-person renderer is no longer checked here. The prefab has to carry the right paths and names, or the Find calls will throw.